The ProfilePickerViewModel constructor picks the first streaming profile through a chain of throwaway locals that each hold one step of a null-conditional walk. This makes simple code read as more involved than it is. It should be collapsed into a single readable expression, with behaviour unchanged.

Right now the constructor stores mediaSource, then pulls StreamingConfiguration into firstConfig, StreamingSessionConfiguration into firstSession, and the first entry of Profiles into firstProfile before assigning SelectedProfile. The session and profile steps use ?., so a null configuration or session gives null, nothing is selected, and IsReady stays false, as the comment says. The temporaries add nothing. Nothing else reads them, and they only make the reader trace the names. The same kind of tidy-up is being done in other view models, such as dispatcher lookups and lock targets, so this fits.

I'm chaining the three accesses in one null-conditional expression straight into SelectedProfile and keeping the comment, because the null-yields-nothing-selected behaviour is still the point. I'm not adding a helper or guard clauses, since a single line reads clearly. Profiles itself is dereferenced without ?., the same as before, so a null Profiles on a non-null session behaves just as it does now. A test should check that a null configuration, a null session, or an empty profile list leaves SelectedProfile null, and that a populated list selects its first entry.